The ReadStep methods across the IFC entity classes (Ifc2x3 and Ifc4) are inconsistent about what they call the string that receives each attribute read from the STEP reader: some use `tmp`, others `temp`. Reading or searching the parsers is harder than it should be. Every ReadStep should use one shared name for this buffer. Parsing behaviour must not change at all.

In this ReadStep, one string out-variable receives every attribute that ReadNextAttrib hands back. It is declared inline on the first ReadNextAttrib call as `tmp` and then reused for spaceProgramIdentifier, maxRequiredArea, minRequiredArea and standardRequiredArea. Sibling classes do the same job under other names: some declare `string tmp;` up front, and the Ifc4 ones use `temp` with a generic Enum.TryParse. None of this is a functional bug. It is naming drift that makes it tedious to grep for how attributes flow out of the reader or to compare parsers side by side. I'm standardising on `sbuf` everywhere. Keeping `tmp` or `temp` would still mean touching the other group, and neither name says that this is the buffer the reader fills.

This is a pure rename. I keep the declaration style each file already has, whether an inline `out string` or a separate declaration, and I don't touch the delimiter logic. In particular, the switch to KommaParen when nesting is zero stays as it is, and so does the ReadNextIfcId call that keeps the reader in position for requestedLocation. The rename has to catch every use inside each method, or the build breaks. Because the new name is shared, I should check that no method already has a local or field called `sbuf` it could clash with or shadow. Existing round-trip tests reading these entities from STEP should pass unchanged. That is the thing to pin down: identical parsed values for required and optional attributes before and after.